Loading a saved document theme gives the wrong result in two ways. A theme saved as Zalmerex or Fennotro10 comes back as Fennotro7, because the number-to-theme mapping only knows Fennotro7 and Fennotro8. Separately, the active-rows fore-colour group skips the LevelAfloat2 entry. That leaves LevelAfloat2 unset, and every value after it is read from the wrong row, so stored colours land on the wrong properties. Users who pick Zalmerex or Fennotro10, or who customise active-row colours, lose their settings after a reload. Loading should restore exactly what was saved, and the comments should match.

Today the loader walks tblSanadTheme with a running index i and assigns one property per row. In the active-rows group it reads ForeColorActiveRowsLevelAfloat1 and then goes straight to ForeColorActiveRowsLevelAfloat3. The comment there even admits that this group takes one row fewer than the matching column group. I assume the save side writes a row for LevelAfloat2, as it does for the columns. If so, LevelAfloat3 gets LevelAfloat2's value, and every later read (Onvan and so on) is off by one row. I'm fixing it by reading LevelAfloat2 between the other two, the same way the column group does. I won't fudge the index or add a special skip. The row order on the save side probably has to match exactly, so I'll check that writer and confirm it emits LevelAfloat2 at that position. I'll also rewrite the comment to say the counts now match.

GetESanadTheme has only two branches, for Fennotro7 and Fennotro8, so anything else falls through to Fennotro7. Its doc comment says outright that Zalmerex and Fennotro10 are never returned. I'll add explicit branches for Zalmerex and Fennotro10, each compared through clsMath.val_intEnum like the others. That is simpler than reworking the method into a cast, which would change how unknown numbers behave. Fennotro7 stays the fallback for unrecognised numbers, and Default still never comes back from this method. I'll update the summary and the comment at the call site, where Theme is taken from Rows[0]["Number"], so neither one claims only two numbers are known.

A test should do a round trip for each theme value and check that Zalmerex and Fennotro10 survive it. It should give distinct colours to LevelAfloat1, LevelAfloat2, LevelAfloat3 and Onvan and check that each comes back on the right property. It should also confirm that an unknown number still maps to Fennotro7.